The progress dialog that runs background work carries the name ProgressForm2. The name says nothing about what the form does, and it reads like a leftover second copy of some other form. It should have a name that says it is a progress window driven by a background worker, so that people reading the auto-format column code know what they are dealing with. This is a rename only. Progress reporting, cancel and completion must behave exactly as they do now.

The auto-format code creates a ProgressForm2 and sets its Text to "Analyzing columns..." and CanCancel to true. It hooks up the ProgressChanged handler, and it casts sender back to ProgressForm2 in three places: the DoWork body, RunWorkerCompleted and ProgressChanged. The class itself takes a DoWork delegate, raises ProgressChanged and RunWorkerCompleted, and carries RunState. Its doc comment says it works like a BackgroundWorker window. The trailing "2" hides all of that, so I am renaming the class and its constructor to BackgroundWorkerProgressForm. The class file moves to match the new name. I am keeping the type rather than wrapping or aliasing it, because an alias would leave the confusing name in place.

In this file the job is mechanical. I replace the construction and each cast, and nothing about RunState, the progress reporting or the percentage-0 handling changes. The casts matter most. If one is missed it still compiles only if the old type exists, and it would fail at run time with an InvalidCastException. So I search the whole solution for ProgressForm2, including designer files and any other callers, which still need a look. A build plus one auto-format run with a cancel should show that progress, cancel and completion still work. No new unit test is really needed beyond the existing behaviour.